The exhibition code no longer builds against the current exhibition and namespace definitions. The state check that counts running exhibitions, split by time-limited or not, uses an outdated state name, and the file pulls in namespaces it no longer needs. It should compile again and count the same exhibitions as before.

The counting loop walks m_uidAllocatorExhibitions.RegisteredObjects. It counts an exhibition when its State equals CExhibition.EState.ACTIVE and its IsTimeLimited matches _bTimeLimited. The exhibition menu does the same check when it lists exhibitions, and there it now compares against EState.OPEN. So the state meaning "running and enterable" is probably called OPEN now, and ACTIVE either no longer exists or means something else. I will switch this comparison to OPEN and leave the _bTimeLimited half of the condition as it is. Then the count and the menu listing at open agree on which state they include.

The using directives for HorseFarm.Horses and HorseFarm.Items, and the CRTypes alias, also go. Nothing in this file seems to need them, and other exhibition files are dropping the same imports. I still need to check that nothing in the file relies on them. I should also search the project for other EState.ACTIVE uses on exhibitions. A test should cover the count: an open time-limited exhibition is counted only when asked for time-limited ones, and exhibitions in any other state are not counted.